The game's component scripts do not compile. Capacitor and several sibling types (SudoKill, Multiplexer, Compressor, CodeInjector, PingCannon and others) mark methods such as Update, FixedUpdate, Discharge, ChargePercent and Main as overriding members of Stuff that do not exist there. The scripts should build cleanly, behave exactly as before, and still let subclasses customise these methods.

Capacitor derives from Stuff and declares Update, FixedUpdate, Discharge(Critter), ChargePercent and Main with the override modifier. For that to compile, Stuff would need a matching virtual or abstract member for each one, and it probably has none, so the compiler reports that no suitable method was found to override. The sibling classes fail the same way, with their own methods such as SelectTarget, HammerTime, Inject and AcquireTarget.

One fix is to add virtual stubs to Stuff, but the signatures clash. Capacitor's Discharge returns void while SudoKill's returns IEnumerator, so one base declaration cannot serve both. Instead I will declare each method as virtual in its own class. This fixes the build, leaves every method body as it is, and keeps these methods open to further subclasses. Unity finds Update and FixedUpdate by name, so the frame and physics callbacks still run. I still need to confirm that Stuff has no non-virtual member with the same name, because a new virtual there would hide it and raise a warning. The check afterwards is a clean build with unchanged charge and draw-queue behaviour.